UI tests that walk through the crash-report flow (crash details, vehicle, casualty pages) are flaky. They wait until a page shows a given label, then start picking and typing values. But the page's view model may still be binding its fields in the background and taking their saved values. Input given before that is lost or not counted as a change. When a wait times out, the failure only says the condition was false. It does not show the screen or what the app was doing. Tests should wait until the page is really ready, and a failed wait should explain itself.

Today helpers like ToFirstVehicle, OnVehicle, OnCasualty and the crash-start test wait with Eventually until Screen.Describe() contains a field label such as "Number of vehicles", "Vehicle type" or "Casualty class". The comment on Eventually already says these pages build and bind their fields on worker threads. A label can appear before the view model finishes, and that is the race. The next Pick or Type lands while binding is still running. Binding then either overwrites the input or treats it as the saved value, so later change detection misbehaves.

The readiness signal I want is the view model's busy flag. The current page's BindingContext is probably a BaseViewModel from SelviVik.Xamarin.ViewModels. When IsBusy is false, its work is done. I'll add a shared Bound() check in the harness and append it to each label wait, both here and in the other test files that use Until. That is better than adding more fixed delays like the Task.Delay(300) in OnCasualty. Delays only move the race around. The casualty page's vehicle picker is set just after its fields, so I'll keep that delay and idle there. A page whose BindingContext isn't a BaseViewModel would make Bound() false forever. I'll check that the pages I wait on use one.

For diagnosis, both Eventually and Until should pass Why() as the assert message: the screen description plus what the app logged during the test. That means routing Serilog to a sink that collects messages, cleared per test in the harness constructor. The list is static and shared, so access to it needs a lock. Each test should now fail only on real problems, and its message should show the screen and the log.